The shared settings property that holds the signed-in user's password is called "Fissure". The name is unclear and says nothing about what it holds. Every screen that calls the web service passes it next to the user name and VerifyHash, so anyone reading those calls has to work out what it means. Please rename it everywhere it is used so the name plainly says it is the user's password. Behaviour must not change: the same value must reach the same web service calls, and users who are already signed in must not be logged out.

In this login activity the value is written in three places. When the activity restores a session, it reads the "keyFissure" stored value through Utils.GetStringStoredValue. In the other restore path, it reads it through _prefs.GetString with the default "Can't find string". After a successful credential check, it sets it directly from passwordstring. It is then read in every role branch (coach, player, manager, assistant coach, parent, team fan) and in SelectTeamDetail, always as the argument right after Settings.LoggedInUserName and before Settings.VerifyHash. The other screens use it the same way: team detail, age level, active-team updates, roster detail lookups, event queries and the scheduler's ProcessRequest and SaveFavoriteToTeamPractice calls.

The problem is only the name. Settings.LoggedInFissure is unclear, and the argument it fills is plainly the password paired with LoggedInUserName. I plan to rename the property to Settings.LoggedInPassword and update every reference, so each web service call reads as user name, password, hash.

I considered keeping LoggedInFissure as a forwarding alias, perhaps marked obsolete, so callers could move over gradually. The references are all inside this Android project and follow one call pattern, so a full rename is simpler. It leaves no second name that a later reader has to connect to the first. The compiler will flag any reference I miss, which makes a one-step rename low risk. The Settings class itself probably declares the property, and it has to change along with the callers. I still need to check that declaration and any other files that use it.

The stored preference key is a different matter. Both restore paths read "keyFissure", and whatever code writes it at sign-in probably uses that same key. If I renamed the key, users who are already signed in would come back with no stored value. On the _prefs path they would get the "Can't find string" default, and the web calls would then go out with that text. So I am keeping the key string "keyFissure" exactly as it is and renaming only the in-memory property. The "keyRole", "keyUName", "keyID" and "TimeZoneDisplayName" reads also stay unchanged. A comment in the roster detail screen still says the user name, "Fissure" and VerifyHash values go with every request. That wording should probably be updated to match, but that is a documentation touch, not behaviour.

Nothing else should move. Argument order in every web service call stays the same, so the server sees identical requests. The try block, the role dispatch on _CurrentUserRole, and the team lookup that sets TeamGuid and TeamName are untouched. The background work that queues SelectTeamDetail on the thread pool only swaps the property name, so its threading does not change.

For testing, the project must build with no remaining references to the old property name. Beyond that, a test should check three things. After a fresh login, the renamed property holds the entered password. On a restored session, it is filled from the "keyFissure" preference, so an existing install keeps working without signing in again. A call such as SelectTeamDetail or SelectUserCoachDetails should receive that same value in the password position. A quick manual pass through login, the role switch and the scheduler save would confirm that the calls still succeed.